BuildIcon is cluttered with redundant explicit casts. String concatenations in the debug log are wrapped in (object) and (float)/(double) casts, and every value passed to stream.SendNext is boxed by hand. This makes the code hard to read. Clean it up so it reads naturally without changing behavior.

Right now the P-key debug log builds its message by casting m_limits and the whole message to object and computing the height difference through double before casting back to float. m_limits.x and m_limits.y are probably already floats, so subtracting them directly gives the same float result. Because a string is concatenated with it, the compiler boxes the value anyway. In the serialization path, SendNext takes an object parameter. The vectors, quaternions and the m_locked bool box implicitly, so the explicit (object) casts add nothing.

I'm removing only the redundant casts. I'm not restructuring the logging or the stream code. The same cleanup is going through BuildableObject and the coroutine yields elsewhere. There, casts that change the type, such as (long) ID and (int) faction, have to stay because the receiving side probably expects those wire types. BuildIcon has no such narrowing casts. The order and types of the values sent must stay the same so the reading branch still lines up. A check should confirm the serialized values round-trip unchanged and the log text is identical.